The method that builds the online-help address from a "::/" style URL reads awkwardly. It uses a local named `stRelUrl2` even though there is no first one, plus a temporary string that exists only to be passed on. Tidy it so it reads clearly, with exactly the same URL and the same browser call.

Right now the method splits the URL on "::/" and throws `ArgumentOutOfRangeException` unless it gets exactly two parts. It takes the second part as the relative topic and appends "l" when the topic ends in ".htm". It then joins `DOKU_BASE_URL`, "/", `isoTwoLetterLanguageName`, "/" and the topic into `infStr` and returns `OpenBrowser( infStr )`. The "2" suffix is unclear and suggests a sibling variable that doesn't exist. The `infStr` temporary adds nothing.

I'll rename the local to `stRelUrl` and build the string straight in the `OpenBrowser` argument. Extracting a helper would be overkill for a one-line concatenation. The existing comments already document the ".htm" rule and the shape of the result, so they stay. Behaviour must not move. The ".htm" check still uses `EndsWith` without a comparison argument, and the exception message is untouched. A test should check that "x::/a/b.htm" with "en" yields base + "/en/a/b.html", that ".html" topics pass through unchanged, and that a URL without "::/" still throws.